Managed code that talks to the robot neighborhood COM library cannot use basic robot information or notifications. The interop declarations for the robots collection, the robot and the virtual robot expose only a few methods such as Copy, TryItem, Purge, Start and Stop. Callers need the Name and PathName of the collection and of each robot. They also need a robot's connection status, its auto-reconnect, heartbeat and keep-alive settings, and its robot server. They need to subscribe to organization-change, connection-status, start-sequence, start-mode and error events. Without these, code that depends on them does not compile.

Today the robots collection class declares TryItem, and its interface declares Purge and TryItem. The robot class and its interface, the one with GUID AD89CAA8-F912-4638-954A-3EDDE19DC8E5, declare only Copy. The virtual robot class, which lists _IRNVirtualRobotEvents as its source interface, declares Start and Stop. All of these are InternalCall/Runtime members, and the class ones are extern. There is no way to ask a robot its name or connection state, to tune its link behaviour, or to attach a handler to any of its events.

The gap affects more than convenience. The coclass-facing interfaces such as FRCRNRobots, FRCRNRobot and FRCRNVirtualRobot combine IRNRobots, IRNRobot and IRNVirtualRobot with the matching _Event interfaces. Those _Event interfaces declare OnOrganizationChange and OnRobotConnectionStatusChange for the collection, OnConnectionStatusChange for the robot, and four events for the virtual robot. FRCRobotNeighborhood exposes Robots typed as FRCRNRobots. Any class that stands behind those interfaces has to carry the events. Callers reaching a robot through them also expect the properties on the interface itself.

I am adding the properties to both the interfaces and the classes, in the same style the file already uses: extern accessors with MethodImplOptions.InternalCall and MethodCodeType.Runtime. Strings are marshaled as BStr, RobotServer is returned as an IDispatch object, and ConnectionStatus is typed FRERNConnectionStatusConstants with the ComAliasName the file uses for its other enums. I prefer this to late-bound access through reflection or dynamic. Typed members let the compiler catch misuse and keep the wrapper consistent with the members already there. I put the events only on the classes, not on IRNRobot or IRNRobots. The events belong to the _Event interfaces, so declaring them on the plain interfaces would duplicate them.

Some details need care. Name, PathName, ConnectionStatus and RobotServer are read-only. AutoReconnectEnable, HeartbeatEnable, HeartbeatPeriod, KeepAliveEnable and KeepAliveDuration get a setter marked [param: In]. HeartbeatPeriod and KeepAliveDuration are plain ints, and I am not guessing at their units here. On a ComImport interface, member order can decide how calls reach the object. I am appending the new members after the existing methods, and I still need to confirm that this order agrees with the library's type information. The virtual robot class gains only its four events in this file, so any connection properties it needs probably come through other members and are worth a look.

The same work reaches past this file. The real robot class and its interface need Name, PathName and IPAddress, plus OnConnectionStatusChange on the class. The RDM responses class needs OnChange, OnExpire and OnNew. The _FRURNSelect interface and FRURNSelectClass need a Caption property. A new file declares the FRCRN* coclass interfaces and the _Event interfaces, and another adds Finalize methods on the event providers, which unadvise their sinks and release the connection point. The delegate types named by the events, such as _IRNRobotEvents_OnConnectionStatusChangeEventHandler, have to exist with the right signatures. I should verify that.

A test should first pin down that everything compiles. That includes each class still satisfying the FRCRN* interfaces now that they also require the _Event members. A reflection check can then confirm a few things: the expected properties exist on IRNRobot and IRNRobots with the right types and get/set shape, the classes expose the listed events, and the string and IDispatch returns carry the marshaling attributes. If a registered library is available, reading Name and ConnectionStatus from a live robot is the real proof.